The Domino (Game5) player seat script no longer builds against the rest of the project. It still calls helpers, enums and singleton accessors that the table root, sound manager, UI manager and drag-card component no longer offer under those names. The seat must compile again and keep the same behaviour: head icons, card sprites, chip bubbles, chip text, sounds and the show-last-card request. Clicking a player's head should open that player's profile, or your own profile page if it is your seat. Today the lookup goes through the banker rather than the player who was clicked.

The seat script talks to the rest of the game through several names that the project no longer offers. These include the static `UIGameCommon` helpers (`GetHeadIconById`, `Request`, the banker lookups), the `UIGame5Root.Instance` property, `PlaySe` fed by `LocManager.Bgm(BGM...)`, `NumberUtil.GetChipNumberStrScut`, `UIGame5DragCard.SetCallback`, and the `enTPBetState`/`GameBetState` enums. The sibling seat code and `UIGame5Root` are being moved onto `GetInstance()`, `PlayEffect(AudioId...)`, `UIManager` and `Op` as well. So the main need is to point every call here at the same surface and make the file compile again.

Most of this is mechanical. Every `UIGame5Root.Instance` becomes `UIGame5Root.GetInstance()`. This covers the default card sprite at index 0, the point sprites at `shiPoint + 1` and `gePoint + 1`, the zhuang-click query, `mGameID`, and `PlayChipsNumberAnimation`. Head sprites come from `UIManager.GetImageSpriteByAtlas`. The show-last-card request goes through `UIManager.SendToServerCommonEvent` with `S2C_MSG_CMD.CMD_GAME_MESSAGE`, keeping sub-command 16 and the JSON body unchanged. Both the cuopai and paizhuozi branches send it, so I change both. The throw-card and click sounds move to `SoundManager.PlayEffect` with `AudioId.DOMINO_THROW_CARD` and `AudioId.DOMINO_CLICK`. That ties into the `AudioId` enum being introduced for the table's sounds. The drag card gets its next-step callback through `AddEvent`. I still need to check that its parameter accepts `onClickNextBtn`'s delegate type. The chip text in the non-animated path uses `GameDrawGold.NumToStrWithComma`. That probably changes the look from a shortened form to a comma-separated full number, which I accept for consistency with other tables.

The bet-bubble mapping in `SetChipsBg` switches its parameter to `enBetState` and its result to `Op`. The `enBetState` enum is currently empty, so it needs the `enTPBetState_*` members (NONE, SMALLBLIND, BIGBLIND, CHECK, CALL, BET, RAISE, ALLIN, FOLD). That lets the case labels keep their names. ALLIN, BET and RAISE still all map to `Op.RIASE`, and anything unmatched still falls back to `Op.BIG_BLIND`. The fold state on the head uses `Op.FOLD`, matching how the sitdown seat now calls `PlayMoveAnim(Op.FOLD, ...)`. Every caller of `SetChipsBg` elsewhere must now pass `enBetState`, and I need to sweep for them.

`OnClickHead` is more than a rename. Today it compares my id with the current banker's id and opens either the banker's object (playing a dice sequence) or the banker's parent panel. Nothing in that path depends on which head was clicked, apart from the final `OnProfileEnableByTable(mRoomMember)`. I want the lookup keyed on the clicked seat. So I first register `mRoomMember` with `UIGame4HisPlayerList.SetCurAccount`, then compare `GetSelfAccountName()` with `GetCurAccountName()`. If they match I call `ShowPage()` on the self-info object. Otherwise I fetch `GetHisPlayerInfo(curName, false)` and call `ShowPage(mRoomMember)` on each profile child. I keep the null guards on the object and on each component. What `SetCurAccount` does with a null `mRoomMember` still needs a look, because an empty seat's head might be clickable.

The drag-card component also needs `StopRotating`, `DoPSEffet` and `StopPsEffct` for the squeeze flow. This file probably calls them in parts I am not touching, so those names have to match exactly. The particle helpers must tolerate a card with no `ParticleSystem` child.

For testing, a successful build is the first check. Beyond that, clicking my own head should open my profile, and clicking another seated player should open theirs rather than the banker's. Each `enBetState` value should produce the expected `Op` bubble. The throw, click and peep sounds should play through `PlayEffect`. The show-last-card message should still reach the server with sub-command 16 in both handling modes. The fourth card should still appear only when its sprite differs from the index-0 default.